When dimensioning a front view fails partway through, for example when the given ID is not an assembly, the user's work plane is left as the plugin's temporary plane instead of being restored. The user's work plane should always be restored, whether dimensioning succeeds or throws.

In CreateObjectDimensioningModel the call to model.GetWorkPlaneHandler().SetCurrentTransformationPlane(oldWorkPlane) sits at the end of the try block, after the plane is added to dimensioningModel.DimensionedPlanes. Any exception before that point goes straight to the catch, which only calls LogError. The method then returns without restoring the plane, so the user keeps whatever transformation plane the plugin set while it worked. An ID that is not an assembly is probably the most common way to hit this.

I'll move the reset into a finally block so it runs on both the success path and the error path. I considered repeating the reset inside the catch, but that duplicates the call and still misses any exit path I forget about. oldWorkPlane has to be assigned before the try for the finally to see it; I still need to confirm that. A test should pass a stud's ID, assert the result is null, and assert the current transformation plane is the same instance as before the call.